On Mono, the synchronous PollDirectAccess call on the listen server client hangs when a window's thread makes it and blocks waiting for it. The reply arrives, but the call only returns once the send timeout runs out. That stalls the UI and delays direct-access polling. The call should come back as soon as the server answers.

Today the explicit ListenServerSoap.PollDirectAccess implementation hands the request straight to base.Channel.PollDirectAccess on the calling thread. Under Mono, HttpWebRequest resumes its internal continuation on the caller's SynchronizationContext. A window's thread that is blocked waiting on the call can never run that continuation, so the response sits there until the send timeout expires. The fix I want is to run the channel call through Task.Run, so it executes on a pool thread with no SynchronizationContext, and then block with GetAwaiter().GetResult(). Unlike .Result, GetResult rethrows the original exception instead of an AggregateException, so callers that catch fault or timeout exceptions keep working. I leave the Async variant alone. I'll add a comment explaining why.

The same pattern is needed in the other service clients whose synchronous operations the program calls from windows: UpdateTrade, CreateConfirmation and CancelConfirmation, RecommendedVersions, UpdateDirectAccess, the Delta polls, and the pricer codes. I'll change them together. A test, ideally run under Mono, should call PollDirectAccess from a thread with a WinForms-style SynchronizationContext that blocks on the call. It should return well before the send timeout. It should also check that a faulting call still surfaces the same exception type it throws today.